The task-tracking service client opens a new WCF channel client on every call to GetTasksInFolder, GetTasksInFolderWithState and SetTestExecutionIdForTask, and never closes or disposes it. Under steady use this probably leaves channels and their connections hanging until they time out, which wastes resources and can exhaust the connection or session limits. Each call should release its channel when it finishes, on success and on failure alike, without the cleanup itself throwing, and without changing the timing log or the profiler reporting.

Each of the three methods works the same way. It picks a URL, either the factory base URL plus "BasicTaskService" or this.Url. It builds a TaskServiceOf_BasicTaskDataWCFClient as an ITaskServiceOf_BasicTaskData, makes the call inside try, and in finally logs the duration and calls ClientsProfiler.Done. The client is never released. The code comment even says so. The fix is to release the client in those same finally blocks, so it happens on every path. The comment should be updated to match.

I don't want a using block or a plain Dispose. A WCF client's Dispose calls Close, and Close throws on a faulted channel. That would replace the real service exception with a cleanup error. So I'm writing one private static helper for all three methods. It casts the client to ICommunicationObject and returns if the cast gives null, because the variable is typed as the service interface. If the state is Faulted it aborts. Otherwise it closes, and if Close throws it falls back to Abort. The helper takes object so the cast does the check. I call it first in each finally, so a slow Close counts toward the logged duration. That seems acceptable, and the log and profiler calls still run either way.

Other service methods in this file or in other generated clients may have the same leak and probably need a look. Tests should cover three cases. After a successful call, the client ends up Closed. After a call where the service faults, the channel is aborted, and the original exception still reaches the caller unchanged. In both cases the END debug log and ClientsProfiler.Done still run once per call.